The camera helper class and the SOAP name look-up have no automated coverage. Nothing in the program creates the camera class, so a break in it would go unnoticed. I want tests that use the camera the way a caller would: pick the video device and save a picture under the next free number. I also want a test that the name service is called at the address held in the settings and returns the right person for an SSN.

The camera class has a small surface that a caller relies on. GetDevice should report success and set DeviceName. SavePath decides where pictures go. GrabPic should write the next unused numbered JPEG and keep the bytes in CameraMemoryStream. I'll point SavePath at a fresh temporary directory under the temp path, with a trailing slash, because the class probably joins SavePath and the file name by plain concatenation. I'll seed it with an empty 1.jpg, so the test proves numbering skips a taken name and lands on 2.jpg. The test should also check that the saved file matches the stream byte for byte and that the stream decodes as a JPEG. The expected device name, "Loopback Video Camera", depends on what the test environment provides, and that still needs a look.

For GetName, the generated proxy probably reads its URL from the setting QualaTro_WebM_NIMS_RFID_services_pubService. I'll set that through ProgramDriver.Settings to a local address on a free port, taken from RentavikTests.FreePort. A small NameService helper will serve comma-separated SSN, first-name and last-name records on that port. Giving it two people and asking for the second shows the SSN really picks the record, rather than the first row coming back every time. The helper is disposed by Using so the port is released.